The protocol test window's communication log names the message type in its action column however `Enum.GetName` happens to resolve it. Because `CustomMessage` has several names for some values, this can differ from the main communication and command logs. Both windows should always show the same first-declared name.

Today the UIBase form has a private static `ActionName` that walks the public static fields of `CustomMessage` in declaration order and returns the name of the first field whose value matches. If nothing matches, it falls back to `ToString`. The protocol test log instead calls `Enum.GetName`, which may return any of the aliases for a value. As a result, the two logs can label the same message differently. I'll move the helper into the shared `UIGlobal` class in `BraveDor.UI.Support` as a public static method. Both forms will call it, so there is only one copy of the lookup. I'll fully qualify `BraveDor.Common.Helper.CustomMessage` and import `System.Reflection` there. The UIBase form then drops its private copy and calls `UIGlobal.ActionName`.

The protocol test's Hex/Ascii toggle decides which rows to convert by reading the action column back. It currently uses `Enum.TryParse`, which accepts any alias. With consistent names it can compare the text against "WRITE" or "READ" case-insensitively. That only works if the first-declared names for those two values really are WRITE and READ, which I still need to confirm in the enum.

A test should pin down three things. An aliased value must return its first-declared name. A value with no declared field must fall back to `ToString`. The toggle must still convert rows logged as written or read frames.